The save path in PersistenceManager.Persist closes its stream by hand across a try, a catch and a trailing Close call. It should use the language's standard disposal instead. The saved-scores tests should no longer plant a corrupt file in the real persistent data folder.

Right now Persist creates the file with File.Create and serializes with a BinaryFormatter inside a try. On failure, the catch closes the stream, deletes FILE_PATH and rethrows. On success, a separate file.Close() runs afterwards. I want a single using block around File.Create so the stream is disposed on every exit path without the duplicated Close calls. The cost is that the catch goes with it: if Serialize throws, a partly written file stays on disk. I still need to look at how Load and HasScore behave on such a file and decide whether that needs handling elsewhere.

In the tests, ACorruptFileIsClosedOnceTheReadFailsSoItCanBeWrittenAgain goes. It writes "cut off" straight to dinoSkyInfo.dat under Application.persistentDataPath, so it probably depends on Unity's real save location rather than anything isolated for the test. Once it is gone, the System.IO and UnityEngine usings are unused and can be dropped. The remaining test still needs to pin down the behaviour that matters: at most five scores, the oldest replaced, and an average of 440.